The RS robot protocol class cannot be built the way the rest of the link layer now expects: it lacks a constructor that takes the connection type. It also doesn't say which battery run-time log columns it uses. The RS protocol needs to fit the shared connection setup and define its own log columns, plus an external-data type for the current date and time.

RsAPI derives from RobotAPI. Its Get_battery_run_time_log_table builds a table from Battery_run_time_log_table_columns, but RsAPI does not override that property itself. The base RobotAPI probably now takes a GlobalVariables.ConnectionType in its constructor, since RcAPI is getting a matching constructor that passes it to base. So RsAPI needs the same one, or it won't compile against the new base.

For the columns I will override the property to return Enum.GetNames(typeof(BatteryRunTimeLogColumns)). That keeps the column names and their order tied to the enum the parser already uses, rather than to a separate string list that can drift. I still need to check that this enum's order matches the order in which the row fields are filled. I am also adding an ExternalDataType enum whose current_date_and_time value is 0. That is probably for a command that sends the clock to the robot, though I need to check which caller uses it. A test should build the log table and assert that its columns equal the enum names in order.